LDIF generalized-time values pick up the current thread culture. Under a culture with a non-Gregorian calendar, such as th-TH, which uses Buddhist-era years, the written year is wrong. The value should always be Gregorian, whatever the machine or thread culture is, so that LDAP consumers can parse it.

The method that builds the value formats the DateTime with `dateTime.ToString(DateTimeFormat)` and then appends the UTC offset string, which is either produced by `_TimeSpanToUtcOffsetStringAdapter` or is the literal "Z" case. That `ToString` overload uses the current culture. The existing comment already notes that this can change digits or separators, but the worse effect is the calendar: under th-TH the year comes out in the Buddhist era, not 2024. The fix is to pass `CultureInfo.InvariantCulture` at this call site and add the `System.Globalization` import. I prefer that to switching the thread culture or building the string from components by hand. Generalized time is a fixed protocol format, so invariant is the correct culture. I also need to update the comment so it gives the real reason.

The test should set the thread culture to th-TH. It should check that `new LDIFGeneralizedTimeValueSpec` for 2024-01-01 12:30:00 UTC gives exactly "20240101123000.000Z", and it should restore the original culture in a finally block so other tests are not affected. Other `ToString` calls in the project may still depend on culture and need a look.